StateManager.SetState always switches right away. Callers that want the switch to wait a moment, for example so an animation or a message can finish first, have no way to ask for that without building their own timing. SetState should accept an optional delay, and existing calls should behave exactly as before. Subscribers should also be able to name one subscriber interface nested in StateManager instead of spelling out the generic framework interface.

Right now SetState returns early if a switch is already under way. Otherwise it sets switching and IsSwitching and starts ChangeStatesCoroutine through Coroutiner. The coroutine begins at once by walking a stack built from BaseWindow.AllWindows and closing them. The cleanest place for a pause is the coroutine itself. I'll add a float delay parameter that defaults to 0, pass it through, and wait with WaitForSeconds only when it is positive. Because the flags are set before the coroutine starts, a second SetState during the wait is still ignored, the same as during any other switch. Callers need to know that. A zero or negative delay keeps the current behaviour, and the default keeps every existing call site compiling.

I'll also nest an ISubscriber interface in StateManager that extends Elsarex.Framework.ISubscriber<StateChangeData, State>, so callers can implement StateManager.ISubscriber. A test should check three things: a delayed switch does not close windows before the delay ends, IsSwitching is true during the wait, and a call with no delay runs unchanged.